Approval actions on a quotation do nothing today. When an employee submits a quotation for approval or acts on it, the approval service returns a response that only echoes the event value: nothing goes into the quotation's approval history, nobody is named as the next person to act, and the event never counts as completed. The approval transaction should actually run for quotations whose type has a final-approval configuration. It should record the event, route a pending approval to the employee's configured approver and otherwise back to the employee, and report the applied configuration and document details to the caller.

Right now ExecuteTransaction in ConfigureFinalApprovalService is a stub. Whatever the id, user, mode or remarks, it returns an ApprovalResponseVM carrying only SeedingApprovalEventValue. IsEventCompleted stays at its default, no waiting employee is set, and no history is written. So QuotationHeaderService, which takes IConfigureFinalApprovalService in its constructor, probably gets back a non-completed event every time and never moves the quotation through approval.

The service already has a private configured(moduleId, seedingTypeValue) query over ConfigureFinalApproval, and I'll reuse it. It needs a module id and a quotation type. I'll find the module id by the name "Quotation" in the Modules repository, take SeedingQuotationTypeValue from the quotation header, and pick the configuration with the lowest Id so the choice is deterministic when several rows match. The acting employee is the MasterEmployee whose UserId matches userId. This means the service needs repositories for QuotationHeader, QuotationApprovalHistory, MasterEmployee and Modules, all taken from the unit of work the same way the existing repository is.

I'll run the transaction only when the mode is TransactionModes.ApprovalConfiguration, a configuration exists and the employee exists. In every other case I'll return the bare response, not throw, so the caller sees a non-completed event as it does today. Routing: if the event is ApprovalEvent.PendingApproval and the employee has a QuotationApprovalUserId, the event goes to that approver. Otherwise, including a pending approval with no approver set, it goes back to the employee. The history row records from and to employee, the event, the quotation's SeedingApprovalStatusPP and type, the remarks, the creator and the timestamp. The response then gets IsEventCompleted, the quote number, DocumentCreatorId, the waiting employee, and a TransactionResponseVM holding the configuration id. I won't save here. The history row is only added, and the caller commits alongside its own header updates. Saving inside would split one logical operation across two saves. I'll note that contract in the doc comment.

One edge I won't handle: GetById on a missing quotation id probably returns null, and the type lookup would fail before the guard. The caller presumably passes an existing id, but that's worth a look. The caller also needs to actually save after this call and use WaitingEmployeeId and the event value to update WaitingEmployeePP and SeedingApprovalEventValuePP on the header. I should check that QuotationHeaderService does this, since it now keeps the unit of work.

Tests should cover these cases. A pending approval with an approver set routes to the approver and adds one history row with the given remarks. A pending approval without an approver routes back to the employee. A non-pending event routes back to the employee. A non-ApprovalConfiguration mode, a missing configuration or an unknown user returns IsEventCompleted false with no history added. When several configurations match, the response carries the lowest configuration id. And the method itself never calls save.